Each stage's spawner tags the weapon spheres and bosses it creates with a bare number for the target stage. In this file that number is 9, and other stages use expressions like 4 * 2. These are easy to mistype and hard to keep matched to the stage that handles the clear. Each stage's ID should come from one shared, named definition.

In the Royalty spawner, the weapon orb gets m_TargetStage = 9 on its SphereController, and the boss gets SendMessage("SetTargetStage", 9). The stage number tells the dropped gem or cleared boss which stage controller to call back. Right now it is a magic number repeated in two places per stage. Other stages make it worse: Skyfall writes 4 * 2, and Ship computes C_LANE_SIZE * 1 + (C_LANE_SIZE - 1). Nothing connects these values to the code that dispatches on them, so one typo silently sends a clear to the wrong stage.

I'll have every stage reference a named constant on LevelController, C_STAGE_ROYALTY here. I'm not giving each stage its own local constant, because the receiving side needs the same values. The constants must keep the exact current numbers (9 for Royalty), and the dispatch code in LevelController should probably switch to them too. A test should check that each constant equals the old literal.